The test files label their comments, and in one file their method names, with job codes such as "J23", "J24 cull distances", "J23/J11 airplane" and "J27_". A reader who doesn't know that numbering gets nothing from these labels. They clutter the descriptions and tie the tests to an outside scheme that the code itself never explains. I want the codes gone from the player tests and the other test files. Each comment should read as a plain description of what the test checks, and each test name should read as plain words, without losing any of the meaning the comments carry today.

In the player tests, each test's comment opens with a job code followed by a colon or a short topic word. Examples are "J23: a level FSM stands T up…", "J24 cull distances: …", "J25 skip: …" and "J23/J11 airplane: …". The comment above the PlayerTests class also lists its codes in parentheses: "(J23-J26, J32, J44)". Nothing in the file defines these numbers. They only point to a numbering that lives somewhere else, so to a reader they are noise ahead of a sentence that is already clear on its own.

The need is consistency and readability across the test suite. Other test files carry the same codes and are being cleaned the same way. The audio and video tests list "J45 video, J46 audio…" in their header and use "J45:" and "J46:" in their comments. The collectable tests go further and put codes into method names, such as J27_PickupsCountTheFindPerLevel… and J31_SwipingAFoundSets…. Cleaning only one file would leave the suite mixed, so I'm treating it as one sweep across all of them.

For comments with a bare code, I drop the code and capitalise the first word of the sentence. "J23: a level FSM…" becomes "A level FSM…", and "J25: tapping Mom…" becomes "Tapping Mom…". Where a topic word follows the code, I keep the topic as the opening label and drop the number. "J23 buzzard:" becomes "Buzzard:" and "J24 wide-screen bars:" becomes "Wide-screen bars:". The topic words say which area of T or the camera the test covers, which is worth keeping. Another option is to turn the codes into xunit traits or categories. That would keep the grouping, but it adds machinery nobody asked for and keeps the outside numbering alive. Plain removal matches the goal.

A few edge cases need care. "J23/J11 airplane" has two codes, and both go, leaving "Airplane:". "J23 TTurnToFaceCam and TNoControl" starts with identifiers rather than a lowercase word, so it becomes "TTurnToFaceCam and TNoControl (states nothing…)" with the identifiers unchanged. In the class header I remove the parenthesised list and leave the rest of the sentence alone: "The player's jobs: T and its control states…". Comments that wrap onto a second line keep their continuation lines as they are. Only the opening words change, so the line breaks stay where they were.

Renaming the collectable tests' methods changes their names as xunit reports them. Any filter, CI setting or note that selects tests by a "J27_" prefix would break, so I should grep for such references across the project. Nothing in these test files appears to call the test methods directly, but the search should confirm that. Besides the files I'm already touching, I still need to check the remaining test files for stray "J" codes, in both comments and names, so none are left.

No new test is needed, because behaviour doesn't change. What I should check is that the suite still builds and that the same set of tests is discovered and passes under the new names. The count of [Fact] methods should be the same before and after. A final search for the pattern "J" followed by digits across the test sources should find nothing, which shows the sweep is complete.